Several comments in this file name methods that the code does not call. The doc comment on ConvertVisualPointToStandardPoint cites UpdateResource as its inverse. The Length1 comment in the font embedding code cites CloneDialog as the compressor. These mislead readers about which routines pair up. The comments should name the methods actually involved.

Two comments here point at the wrong identifiers. The summary on ConvertVisualPointToStandardPoint says it is the inverse of UpdateResource. It also says each case must mirror "the matching case above", so the method it means is the forward conversion, ConvertStandardPointToVisualPoint. In the font embedding block, the code assigns ClientList.CompressFlate(_cosStream) to the font file stream. The comment before Length1 says the recorded size is the data before compression by CloneDialog, but the call is to CompressFlate. Nothing in this file calls UpdateResource or CloneDialog for these purposes, so a reader following the comments ends up at unrelated code.

The fix is to change comment text only, not behavior. I name the forward method and CompressFlate directly rather than describing them vaguely, so that a search finds them. The same stale names probably appear in other comments across the project, such as ones near CompressFlate callers and annotation appearance builders. Those need the same correction. No test is needed, because the compiled output does not change.